Remapping a rate unit loses anything after the "_EX" suffix. For example, "t$/ore_EX2" with ore mapped to rock comes out as "t$/rock_EX" instead of "t$/rock_EX2". That silently points tasks and solids at a different rate. Everything from "_EX" onward should survive the swap.

RemapRate matches the rate against RateRx and looks up only the middle token, trimmed and case-insensitively. It then rebuilds the string from group 1, the mapped unit, and group 3. Anything that RateRx captures after "_EX" into a later group is never written back, so a rate with a tail like "_EX2" is truncated. The lookup itself is fine; only the reassembly is wrong. So I'll append group 4 after group 3 rather than reshape the pattern around a single suffix group. I still need to check that RateRx has a fourth group covering that remainder, and that it captures an empty string when there is no tail. That way plain "_EX" rates come out as before, and unmatched or unmapped rates are returned untouched.

I'll also update the comment so it describes everything from "_EX" on being kept, using the "t$/ore_EX2" example. The existing test should pin down the tail: " t$/ Ore _EX2" must become " t$/rock_EX2". That one case covers the leading space in the prefix, the trimmed mixed-case lookup and the kept suffix. "a$/b_EX" should still be left alone, and null should still give an empty string.